The purchase manager still depends on the legacy enums GlobalData.ShopItem and GlobalData.SP_STAT_ITEM, which are being retired across the project. The free-gacha timer handling and star-reward counting need to work without them. Star rewards should be recognised by the item's type, not by a fixed list of item ids, so that every star-type item, coupon stars included, adds to the star total.

Two places in this manager rely on the old enums. The free-gacha branch in the switch on shop_item_info_no matches GlobalData.ShopItem.GachaHeroFree and GachaHeroNormalFree. Those branches set mRareHeroFreeTime and mNormalHeroFreeTime, store the absolute free time in slot 0 or slot 1, and flag the Shop content as new. The message-reward loop matches item_info_no against two SP_STAT_ITEM ids to decide whether a reward is a star. Related code elsewhere is already dropping these enums: CDefinition.EGameItem is giving way to plain item numbers, ITEM_TYPE is giving way to cItemInfo.EItemType, and EItemInfoNoUnit is giving way to Types constants. This file has to follow.

For the shop cases there is no item-type equivalent, so I match the literal shop item numbers 10003 and 10004. That is the same approach the other files take for gold and the land resources, and the bodies of those branches stay the same. For stars, listing ids again would break the next time a star-like item is added. Instead I look up the item with GameData.Instance.mItems.Get(item_info_no), call GetItemType(), and switch on cItemInfo.EItemType.STAR and COUPON_STAR. One point still needs a look: an item_info_no that is missing from the item table would make Get return nothing before GetItemType is called.

Tests should cover both types adding to totalStarAmount and setting hasStarRewards, non-star items leaving both unchanged, and shop items 10003 and 10004 writing free-time slots 0 and 1.